The preset and current-data FromJson methods only honour part of their converter's JSON settings, because each copies just a few fields by hand. Anything else configured there is silently ignored. Parsing should use the full configuration while keeping each call's error list separate.

Today PresetDataConverter.Settings is a static readonly instance. FromJson builds a fresh JsonSerializerSettings and copies over only MetadataPropertyHandling, DateParseHandling and Converters. Any other option set in the initializer is dropped, and the converter list is shared with the static object. The copy exists because FromJson assigns an Error delegate that captures a per-call errors list. Attaching that delegate to the shared static instance would leak one call's errors into later or concurrent calls. So I can't just pass the static object straight in.

My plan is to make Settings an expression-bodied property that returns a new instance on every access. FromJson can then take it whole and set Error on its own private copy. I'll do the same for CurrentDataConverter and HttpZALNENIXCurrentDataModel.FromJson.

Every other caller of Settings now gets a new object and new converters on each access, which costs a small allocation. I still need to check that no caller mutates Settings and expects the change to persist. Tests should confirm that two successive FromJson calls on bad input each report only their own errors, and that options from the initializer beyond the three copied ones take effect.